The character damage handlers for lava, falls, falling objects and traps are full of local variables that are assigned and never read. Examples are stringBuilder2 through stringBuilder11, flag, flag2, entry, entry2 and item2, all of which catch return values nobody uses. They produce compiler warnings, bury the real message-building logic, and make readers wonder whether a value was meant to be checked. I want these handlers tidied so that each call stands alone as a statement. Every combat message, notification, item drop, death and wall removal must behave exactly as it does today.

These handlers build their combat log text with a StringBuilder and then act on the character. Almost every Append, AppendFormat and Clear call stores its result in a fresh local, numbered stringBuilder2 up to stringBuilder11 or stringBuilder5 through stringBuilder9 depending on the method. The same happens with DropItem into flag and flag2, with Killed into entry and entry2, and with Map.RemoveWall into item2. None of those locals is read afterwards. StringBuilder's append methods return the same builder for chaining, so the captured values only duplicate the reference. The bool, BodyPartItem and Item results are simply dropped on the floor.

The need is readability and warning noise, not a behaviour fault. Someone reading the trap handler has to look past a dozen throwaway names to see that the message is "The X stabs for Y, but the X blocks it with Z." Someone reading the death paths sees BodyPartItem entry = Killed() and reasonably asks whether the returned part should have been placed or logged. Once the assignment is gone, it is clear the call happens purely for its side effect.

I'll turn each of these into a bare expression statement. The alternatives the code invites are worse. Discard assignments with an underscore would say "ignored on purpose" but keep the visual clutter for builder calls, where ignoring the return is the normal idiom. Collapsing the appends into fluent chains would merge text fragments that sit inside different if branches, such as the "The " prefix for non-unique names, and so would reshape the control flow. Plain statements keep every call, in order, under the same conditions. I'm also leaving names like stringBuilder4 in the fall handler alone, because renaming the live builder widens the edit without adding clarity to this pass.

The main point to check is that nothing is lost beyond the assignment. Each method still runs: DropItem still removes items, Killed still kills, RemoveWall still clears the natural wall the character landed in, and Clear still resets the builder before the "is dead!" text is built. The ordering comment in the trap handler says the builder is cleared only after the combat messages have read its prefix, and that ordering stays exactly where it is. A few spots deserve a separate look but are not this change. DropCarriedItems starts its loop at index 0 after already dropping the first item. The trap handler formats hitEffects[0] before testing hitEffects.Count. I'm leaving those untouched so this stays a pure cleanup.

Nothing outside these methods should need to change. The removed names are all local and unread, so no other code can depend on them. The return types of DropItem, Killed and RemoveWall stay as they are. Whether any caller elsewhere depends on those return values is worth a quick search, but this edit doesn't affect that either way.

Tests should confirm the output is identical. Lava, a fatal collapse, a long fall onto a character, a falling weapon and a blocked trap attack should each produce the same combat log and notification strings as before, including "falls into the lava!", "collapsed onto", "is dead!" and the "block ... with" phrasing. Carried items should end up dropped. A character landing in a natural wall should leave that cell cleared. The build should also stop reporting unused-variable warnings for these methods.